The expense entry page's job panel has no way to ask the disbursement service which jobs an employee may reach in a company. The jobs should come from the employee's job-access rows for that company, with job name, customer and whether vouchers may be registered. Without this list, the panel cannot offer the right jobs.

The disbursement domain service already exposes simple read queries, such as the one returning EmpArpAccountViews, but nothing reads dbo.EmpJobAccess. The LINQ to SQL entity for that table has not yet mapped CompId or VouchRegAllowed, so I map both as columns first. Then I add a query method taking empId and compId. It filters the table on both and projects each row into a plain Disbursement.EmpJobAccess with a [Key] ID. The client context gets the matching GetEmpJobAccessQuery, a read-only entity set, and the async contract entries.

I project rather than hand back the LINQ to SQL entity, as the EmpArpAccountViews query does, because the client needs a clean shape with a single key. The table holds one row per job for an employee in a company, so JobID serves as ID. If duplicates could occur, keys would collide, which is probably acceptable for this table but worth a look. A test should pin the generated SQL, filtering dbo.EmpJobAccess on EmpId and CompId as the first and second parameters and selecting JobName, without a live database.